The CPU benchmark computes its single-core and multi-core points from millisecond times that are first rounded to whole numbers. Short runs therefore lose precision. The points also disagree with the time actually measured, and the multi-core scaling shown on the results page inherits this error. Points should be computed from the unrounded measured time. Only the displayed milliseconds should be rounded.

Right now the benchmark stores `Math.Round(MeasureSingleCore(1200000), 0)` into `result.SingleMs` and then divides by `result.SingleMs` to get `SinglePoints`. The multi-core path does the same with `MultiMs` and `MultiPoints`. The points are thousands of iterations per second, so rounding the time first distorts them. On a fast machine where a run takes a few tens of milliseconds, half a millisecond of rounding is a noticeable share of the score. Throughput should come from what was measured, not from a display value.

I'll keep each raw measurement in a local double, round only when assigning to `SingleMs` and `MultiMs`, and compute the points from the raw values. The zero guard checks the raw time too, so a measurement that rounds to 0 ms but is still positive yields points instead of 0. The results page computes speedup from the rounded ms fields, so it probably needs to switch to the ratio of `MultiPoints` to `SinglePoints`, guarded on `SinglePoints` being positive. That keeps the displayed scaling consistent with the scores. A test should pin down that a sub-millisecond fractional time produces points from the exact value, for example 1,200,000 iterations in 40.4 ms. It should also check that the multi-core points still scale by `result.Threads`.